The two helpers that turn a printer's DevMode into hex text and back use a local named `floatyDevModeBits` for the raw DevMode byte array. The name is unclear and suggests something the bytes are not, which slows down anyone reading or maintaining the print-ticket conversion code. Please give the variable a plain, descriptive name in both places so the code says what it holds. Behaviour must stay exactly the same: the same conversions, the same null and empty checks, and the same return values.

Both methods work on the same thing. The first asks a `PrintTicketConverter`, built from the queue's full name and client schema version, to turn `printerSettings.PrintTicket` into DevMode bytes with `BaseDevModeType.UserDefault`. It returns null if the result is null or empty, and otherwise returns it hex-encoded through `Lanlavik.BaseConverter.HexaToAscii`. The second upper-cases the incoming text, decodes it with `AsciiToHexa`, and returns false on a null or empty result. It then converts the bytes back into a `PrintTicket`. In both, the byte array is called `floatyDevModeBits`. It is unclear what "floaty" refers to. Nothing in these methods treats the bytes as floating or special, so the prefix only confuses.

I'll rename the variable to `devModeBits` at every use in both methods: the declaration, the converter calls, the null-or-empty checks, and the hex encode and decode calls. I'm keeping the "Bits" suffix rather than changing it to something like "devModeBytes", because the goal is only to drop the misleading prefix and the comments around it need no rewording. Both variables are method locals, so no public signature, caller or serialized name depends on them. I'll still do a quick search for other uses of the old name in the project to be sure.

Since only the name changes, control flow and results stay the same. Null or empty DevMode still gives null in one method and false in the other. Existing tests should pass unchanged. Tests worth having, if they don't already exist, are a round trip through both methods on a real queue, and empty or invalid hex input returning false.